When a USB device connects or disconnects several times in quick succession, the status reports sent back through the add/remove callback can be wrong. One report can be lost and another sent twice. Each call to testconnectack should deliver exactly the status it was given.

Right now testconnectack stores the incoming status in the shared field constatus. It then starts a new Thread on sendconnnectstatus, and that thread reads constatus whenever it gets scheduled. If a second call lands before the first thread runs, the field is overwritten. Both threads then report the second status, and the first one is never sent.

The simplest fix is to hand the value to the thread directly. I'll give sendconnnectstatus an object parameter so the Thread constructor binds it as a parameterized start, and call tmp.Start(status). Each thread then carries its own copy. I'll keep the shared field, which the doc comment still describes. I'm using the built-in Thread argument rather than a lambda capture or a lock, because it changes the least. I still need to check that m_back_usbaddremove accepts an object argument. It is probably an edge-js style delegate taking object, but it previously received constatus. A test should fire two calls back-to-back and assert that each distinct status reaches the callback once.